The Financial views contain dead code that makes the page code-behind harder to read and produces compiler warnings about unused locals. Every TextChanged handler copies e.OldTextValue and e.NewTextValue into variables that are never read. The submit handler declares a string as empty and assigns it later. Both image-picking paths write the resized bytes into one array and then copy that array into a second variable. These pages should be tidied so they hold only the code that matters and build without unused-variable warnings. Behaviour must not change: validation, request payloads and image uploads must work exactly as they do now.

The mobile number, pincode, Aadhar, PAN card and amount handlers each read e.OldTextValue and e.NewTextValue into locals and never use them. The real work uses the entry's Text property: MobileNumberEntry.Text, PincodeEntry.Text, AadharCardEntry.Text, PanCardEntry.Text and AmountEntry.Text. The submit method sets `str` to "" and later reassigns it to the serialized RequestApplicationForm. The empty value is never read. In both image paths, the bytes from ImageResizer.ResizeImage go into `img` and are then copied into `resizedImage`. That is an alias with no purpose. None of this is a bug, but it is noise, and the compiler probably flags the unused locals.

The fix is to delete the unused TextChanged locals and leave the rest of each handler alone. In the submit method I declare `str` at the point where it gets the SerializeObject result. For the images, I declare `resizedImage` before the using blocks and assign the resize result to it directly. I could keep `img` and delete the copy instead, but then every later use of `resizedImage` would need renaming. The name `resizedImage` also says what the bytes are. Keeping it changes the fewest lines. I could also move the TextChanged handlers to e.NewTextValue, but that changes their logic, and I only want a behaviour-neutral cleanup here.

A few details need checking. Reading the event properties has no side effect worth keeping, so removing those reads is safe. The declaration of `resizedImage` has to stay outside the using scope, because the Picture branch and the branches after it read it once the stream is disposed. Definite assignment still holds: if `file == null` the method returns early, and otherwise the resize assignment always runs before any read. Moving the declaration of `str` is fine as long as nothing between the old declaration and the serialization reads it. I need to confirm that across the whole method, including the part that fills in RequestApplicationForm.

The same pattern is in the other Financial views. The registration page's MobileNumber_TextChanged stores oldVal and newVal it never reads. Its registration request declares username and email as empty strings that never change, and an empty json string that it overwrites straight away. It also creates a throwaway ResponseRegistration before deserializing into the variable. Another page has the same unused oldValue and newValue locals in its mobile and PAN handlers. I'll clean those in the same pass so all the pages stay consistent.

There is no new behaviour to test, so a test should pin down that nothing changed. The serialized application request should be identical for the same inputs, including applicationType. The pincode and amount handlers should treat empty and null text exactly as they do now. Base64 image strings should be produced from the resized bytes for both the camera path and the gallery path. A clean build without unused-local warnings in these views is the other check.